When a unit appears on the map, it starts 4 units above its resting spot but never drops back down. It stays floating offset instead of settling into place. The entrance should bring the unit back to its resting vertical position as it fades and scales in.

In the MapScene code, the unit's entrance kills any running tweens on its transform and adds 4 to the Y of its localPosition. It sets the color alpha to 0. It then tweens localPosition Z to 0 with OutCubic easing, plus a scale X tween and a fade tween, all after the delay dl. The position tween animates the wrong axis. The Y offset is never undone, and Z gets pushed to 0, which the setup does not ask for. The fix is to tween Y to 0 with DOLocalMoveY and keep the ease, delay and OnComplete(OnStanby) callback unchanged.

The odd delay term `i?(0):(0)` adds zero either way, so I leave it alone. Since OnStanby is still chained to the position tween, the standby timing does not change. A test should check that after t plus the delay the unit's local Y is 0 and its Z has not changed.